When the installed version already matches the remote version, the launcher always starts the game, even with AutoLaunchGame turned off. It only respects that setting after a fresh download and install. An up-to-date install should also launch only when AutoLaunchGame is enabled.

Right now Run compares localVersion with remoteVersion using an ordinal string comparison. When they match, it raises OnLaunchingGame and awaits LaunchGame with no further check. The other branch downloads and installs, then launches only "optionally". So AutoLaunchGame covers just the update path, and a caller that sets it to false still gets the game started whenever nothing needs updating. I'll gate the up-to-date launch on AutoLaunchGame too, keeping the event and LaunchGame together so OnLaunchingGame never fires without a launch. With the flag off, that branch then does nothing and Run returns normally. I'll also update the doc comment so it says AutoLaunchGame governs both launches.

The test that unzips the update into InstallFolder and expects "launching" should then set AutoLaunchGame to false. A second Run should raise no events at all, which also confirms that OnLauncherFailed stays silent in this case.